In the boot state machine, the checks that decide when to move into the Login and Game states use locals with meaningless names such as flag1, isEnd, flag2 and isEnd1. It is hard to tell at a glance which condition is which. The locals should have names that say what they mean, and the behaviour should stay exactly as it is.

In the state switch, two branches are throttled by m_fLastCheckTime and m_fIntervalTime. Each one asks GameLoader.IsLoadFinish for the next state with 1f and reads IsEnd on the current phase object, m_Init or m_Login. When both are true it calls SetState to advance. The locals holding these results are named flag1/isEnd and flag2/isEnd1, which say nothing about what they hold. The near-identical names are easy to mix up, for example isEnd beside isEnd1.

I am only renaming locals, to loginModulesLoaded/initEnded and gameModulesLoaded/loginEnded. Each name ties the value to the state being loaded or the phase that is ending. I am not folding the two branches into a shared helper. The indices, the phase objects and the target states differ between them, so that would be a bigger change for little gain. The expressions, the && condition and the SetState calls stay untouched, so no caller or other file needs to change. A test is not strictly needed. If one is added, it should confirm the transitions still happen only when both conditions hold.